The test base class has no shared helpers for setting up game state. Upcoming tests for the week flow and buildings each need to give the player ample resources, unlock the main page buttons, find the open panel of a given type, and click through every entry of the week panel. Without shared helpers, each test repeats this setup and gets stuck on rules it isn't testing.

The base test class already offers NewGame, Click, Exists, CloseAll and a way to find objects by name. It has nothing that puts the game into a state where a test can get past the resource and unlock checks to the rule it is really about. I want a few small static helpers here so the new week and building tests can share them. One sets population, the three food stocks, hire tokens and action points (XingDongLi) to large values. Another replaces Data.btns with a ButtonData where every flag is true and then calls MainPage.Instance.RefreshButton, so the buttons actually appear. A third is a generic Panel<T>(PanelType) that uses the existing Find with the "(Clone)" name.

The week panel shows one entry after another, and each ok may open a pop. So the walker loops while "weekPanel(Clone)" exists. Each time round it records the content text, clicks "ok", then calls CloseAll, and it returns the list of texts. One risk is an entry that never closes the panel, which would make the loop run forever. I will probably rely on the game's behaviour there. Tests should check that walking ends with no week panel left, and that the date and rewards match what is expected.